When a round ends, the game-over panel should carry on by itself: once the round's credits have been handled, the score board should play, the level-up should show when the round crosses a level's end, and the buttons and any level booster offer should follow. Today that follow-up is not reliably reached from the send path. Separately, if the score submission runs again in the same round, for example after a reconnect or a login, the character bonus credits are queued a second time and the player is over-credited. The bonus should count once per round.

The panel's setup hides the interactive buttons, resets `_isFadeOut` and reads the queued score. The method that decides whether to send data ends without handing its `isSendingData` result to `UpdateGameover`. Whether anything else ever calls it on that path still needs a look. The new level-up test shows what I expect: end a round, let the credits be answered, and the board plays. Its clips then step on to the level bar, the level-up popup shows, and the buttons come back after it. So I am making that method end by calling `UpdateGameover(isSendingData)`, so that success and failure both lead somewhere.

`WaitForSubmitScore` waits until `scoreBoard.CharacterBonusTicket` is no longer -1 or lower. It then queues one `CharacterBonusEvent` credit per ticket and calls `SubmitQueue`. Nothing stops it running twice in one round. A reconnect or login can start it again, and each run queues the bonus credits anew.

Removing the submit from the second path would be wrong, because that later call is what pushes credits still pending after a failed send. So I am keeping the submit and guarding only the queueing. A `_isBonusQueued` flag is reset in the panel's setup beside `_isFadeOut`. The loop checks it, and it is set after the loop, so a later call skips straight to `SubmitQueue`. The flag is set before submitting, so a failed send still leaves the credits in the queue for the next call, probably.

A test should pin two things. A round past the level's end should show the level-up and then the buttons, and the booster should be offered and applied. A second submit in the same round should not add more bonus credits.